Zipping a folder that has subfolders gives entry names with backslashes at the deeper levels, such as "laws\sub/b.doc", wherever the system separator is a backslash. Zip entry names should use forward slashes, so other tools, and our own extraction, may not rebuild the folder tree correctly. Entries should be "laws/", "laws/a.doc", "laws/sub/b.doc" and so on, at every depth. Also, if a folder cannot be read partway through, the archive file should still be closed and not left held open.

Today ZipFileDictory builds each entry name with Path.Combine(ParentFolderName, ...). At the top level the parent is "", so the names come out right. For nested folders, though, the recursive call passes Path.Combine(ParentFolderName, Path.GetFileName(FolderToZip)). Combining that parent with the next part inserts the platform separator, and on Windows that is a backslash. The names then mix "\" and "/", while the zip format expects "/".

I want ParentFolderName to be either empty or to always end in "/". Each name is then plain concatenation: parent + folder name + "/" for the directory entry, and parent + folder name + "/" + file name for file entries. The recursion passes parent + folder name + "/". I could keep Path.Combine and replace backslashes afterwards, but that still leans on the platform separator. It would also need the same fix in three places, so one simple rule about the parent's trailing slash is clearer. The root call with "" stays as it is, and the selected folder is still the top-level entry.

Separately, the method that sets SetLevel and Password calls Finish and Close only on the normal path. If ZipFileDictory throws, the output stream stays open. I'll move the call into a try with Finish and Close in a finally, with res starting as false. The extraction side is changing too, so a nested archive can be rebuilt there. Tests should check the exact entry names for a folder two levels deep, including the empty-subfolder directory entry. They should do a round trip through extraction, and check that the archive file can be reopened after a failing folder.